In the LivresHebdo planning screens, users can edit an issue's release date (Sortie) on the AP and LDS planning lines, but saving those lines ignores the new date. Only the AP/LDS fields are written, so the issue keeps its old release date and week number. Likewise, a dossier planning line's creation date is always stamped with the current time on insert and can never be set or corrected from the edited line. Saving a planning line should persist the edited release date, with a matching week, and the dossier line's creation date as given.

Today the AP and LDS update methods load the planning row by IdLivresHebdo and copy Du, Au and FinDeSaisie from the line, then submit. Nothing touches the parent LivresHebdo_LivresHebdo row, even though the line carries line.Issue.Sortie, which the grid lets the user change. The edit is silently dropped. The only place Sortie and Semaine are ever written is the insert path in AddPlanning. That path builds the issue with Sortie and computes Semaine inline as the ISO-style week: GetWeekOfYear with FirstFourDayWeek and Monday, cast to byte.

The fix is to write the issue's Sortie through the planning row's navigation property, p.LivresHebdo_LivresHebdo, in both update methods. Semaine must be recomputed each time, otherwise a changed date would leave a stale week. Instead of copying the week formula into three places, I'll pull it into a small private static helper that sets both fields together. AddPlanning will use that helper too, so the calculation lives in one spot and the three paths cannot drift apart. An alternative would be a separate "update issue" service call, but the user edits the date on the planning line itself, so saving it inside the same Run and SubmitChanges keeps it atomic with the rest of the line.

For the dossier planning, the insert currently sets DateCreation to DateTime.Now inside the object initializer, and updates never change it. I'll drop the initializer and assign p.DateCreation = line.DateCreation alongside the other fields, for both inserts and updates. This relies on the line model exposing DateCreation and on the caller filling it for new lines, probably defaulting to now in the UI or model. That needs a check. If it is left at default(DateTime), the insert could fail on a SQL datetime column or store a nonsense date, so I should make sure new lines are initialized before this goes in.

Edge cases: the week is cast to byte, which is fine for weeks 1–53. Dates in early January can fall into week 52/53 of the previous year, while late December dates get 52/53 rather than week 1 of the next year; that is the existing behaviour and stays the same. If the AP and LDS lines of the same issue are both saved, each writes the same Sortie, which is harmless. The AddPlanning defaults for the AP planning still derive from issue.Sortie, and they are unaffected.

Tests should pin down a few things. Saving an AP or LDS line with a changed Sortie updates the issue's Sortie and its Semaine, including a year-boundary date. AddPlanning still yields the same week as before. Updating a dossier line keeps the DateCreation supplied on the line rather than overwriting it or leaving the original, and inserting one stores the supplied value.